Saving an anagrafica record (client/supplier, privato, personale or articolo) whose note exists only as plain text, with no HTML version, wipes that note. The form never shows it, so the user cannot know it is lost. A save that sends no note should keep the existing plain note. A note that has an HTML version should still be clearable.

The four Update methods in the write repositories take noteHtml and noteTxt from the caller and write NOTE_TXT directly. Older rows, and tables without a NOTE_HTML column, hold only NOTE_TXT. The editor works from the HTML note, so for these rows it shows nothing and sends null, and the update overwrites the stored text with null. I'll add a static helper in NoteHtml that takes the connection, table, key column and id and reads NOTE_TXT. When the table has NOTE_HTML, checked through SchemaColumns.Has, it also requires NOTE_HTML IS NULL. That way a row with an HTML note is never read back, and clearing the note in the editor still clears both columns.

Each Update calls it with ??= so that a non-null noteTxt from the form still wins. Table and key names are fixed literals supplied by the repositories. This adds one query per update. FakeDb sequences in existing tests, such as the PrivatiTests update guard, probably need an extra null result queued. A new theory should cover all four tables, with and without the NOTE_HTML column. It should check that the UPDATE's noteTxt argument carries the stored value, and that the SELECT ends in the NOTE_HTML filter only when that column exists.